In the level creator, when a play-test ends, a delayed restart is scheduled. If the user switches out of Play mode before that delay finishes, the restart still runs afterward and acts on a mode that is no longer active. Leaving Play mode should cancel any pending restart.

When a game result comes in while the mode is Play and the game isn't quitting, the handler calls StartCoroutine(DoRestartGame(result.success)) and throws away the returned Coroutine. ClearPlayMode runs on onModeChanged when we leave Play. It removes its own listener and restores the PhysicsRaycaster eventMask from _originalMask. But it has no handle on the restart coroutine, so it cannot stop it. DoRestartGame is probably a timed sequence that runs across several frames. It can therefore finish after we are back in edit mode and restart play-state work at the wrong time.

I'll keep the handle in a new _restartGameCoroutine field. ClearPlayMode will stop it when the field is non-null. Stopping every coroutine with StopAllCoroutines would be simpler, but it could kill unrelated routines on this component. The field is never cleared after the coroutine finishes. Calling StopCoroutine on a coroutine that has already completed should be harmless, but that still needs a check. A test should end a play-test, switch to edit mode before the delay runs out, and confirm that no restart happens.